In the Beacon binding, the static `HardwareEqualityEnforced` property is registered with Java callback handler names on its getter and setter. That only makes sense for members that Java can call back into and that managed code can override, and a static member is neither. These handler references probably cause trouble during binding generation or at runtime. The property should be registered as a plain static member: callable from C#, with no callback handler expected.

Today the getter and setter of the static `HardwareEqualityEnforced` property carry `Register` attributes whose third argument names connector methods: `GetGetHardwareEqualityEnforcedHandler` and `GetSetHardwareEqualityEnforced_ZHandler`. The bodies themselves are ordinary static JNI calls. They cache a method ID from `JNIEnv.GetStaticMethodID` on `class_ref` and then invoke it, so nothing in the property needs a managed-to-Java callback path. A connector exists only for virtual members that a Java callable wrapper can route into managed overrides. For a static member that path can never run, and if the named handler methods do not exist, any tooling or runtime code that resolves connectors by name would probably fail. I still need to check whether those handler methods are defined anywhere in the class.

The fix is to give both accessors an empty connector string while keeping the Java method names and the `()Z` and `(Z)V` signatures unchanged. I prefer that over writing stub handler methods, because a stub would suggest the static property can be overridden, and it can't. A test should read and write `Beacon.HardwareEqualityEnforced` from managed code, confirm the value round-trips through the Java static methods, and confirm the binding assembly builds and loads without connector-resolution errors.